Saving and opening the agent do nothing today. Save stores nothing, and Open always reports failure, so a trained agent is lost when the program closes. Save should persist the trained agent, and Open should restore it later. When there is nothing saved, Open should report failure and leave the current agent untouched.

Right now SaveAgent has an empty body, and LoadAgent just returns false. The agent field Andy, built and trained inside this class, never leaves memory. The Clarion library already ships SerializationPlugin, so I'll use its Serialize and DeserializeWorldObject rather than hand-rolling a format for the network and chunks. That needs the Clarion.Plugins namespace. I'll also pull in System.IO so I can check for the file. I'm fixing the path as a constant file name in the working directory. There's no file chooser here, and the tests can then find the file without passing a path in.

The edge case is Open when nothing has been saved. LoadAgent has to return false before it touches Andy, so the current agent stays as it was. A test should train an agent, save it, and delete the file. It should then check that Open fails and that saving again writes the same bytes. A fresh Agente that opens the file should also re-save to identical bytes and still perform like the trained agent.